Issue 28 item 6: in the Well PI dialog, pressing OK while a required box is empty shows the "please input a value" message, but the dialog can still close and the user loses what they typed. OK with missing input should leave the dialog open, with its entries intact.

Today btnOK_Click calls Calculate() and, if it fails, resets Me.DialogResult to None. That only works as a veto over a result that is already set elsewhere, probably the button's own DialogResult in the designer. If that result is applied in a way or at a time the handler does not catch, the form closes after the warning anyway. I would rather reverse the logic: leave the result unset by default and set DialogResult.OK only when Calculate() succeeds. Then a failed calculation needs no special handling. I still need to check that btnOK's designer DialogResult is None, and that AcceptButton or Enter does not add its own close path. btnCancel should keep closing the dialog.

The test fills only txtk with 100, shows the dialog modally and uses a Timer to act inside it. On the first tick it clicks OK and captures the message through Answer. On the next tick it records f.Visible and clicks Cancel. The test should confirm that the only message is "Please input a value for Net Pay Thickness, h [ft]" and that the form was still visible.